The translated routines in this file, and in several sibling stage files, wrap plain unsigned register arithmetic in `(uint)(...)` casts. Examples are `c.V0 = (uint)(c.A0 << 2)` and `c.S0 = (uint)(c.V0 + c.V1)`. The operands are already `uint`, so the casts convert nothing. They clutter code that is meant to be read against its comments, and they make readers wonder whether a sign or width change is happening. The same file already writes other lines, such as `c.V1 = c.V1 + 16384`, without a cast. The arithmetic should read uniformly with no change in behaviour.

The register fields on `c` are `uint`, and the memory reads used here return unsigned values. In C#, `uint << int` yields `uint`, and `uint + uint`, `uint - uint` and `uint & uint` all yield `uint`. So an outer `(uint)` around shifts, sums, differences and masks of these registers is an identity conversion. The cast adds no truncation, no sign change and no overflow handling, because checked or unchecked behaviour comes from the operator itself, not from a cast to the same type. The result is noise. The file already has uncast lines such as `c.V1 = c.V1 + 16384` and `c.S2 = c.S1 + 752`, so the same kind of statement is written two ways a few lines apart.

The casts I must keep are the ones that do work. The first kind reinterprets a value through `int` for an arithmetic right shift, as in `(uint)((int)c.V0 >> 16)`. The second is a signed compare turned back into 0 or 1, like `(uint)(((int)c.V0 < 57) ? 1 : 0)`. The third sign-extends a halfword, `(uint)(short)ps.ReadU16(...)`. Dropping any of these would change results. The rule is narrow: remove a `(uint)` only when everything inside it is already unsigned arithmetic on registers or `uint` values.

A few cases need a closer look. `c.S5 = (uint)(c.V1 & 65535)` mixes a `uint` with an integer literal. The constant 65535 fits in `uint` and converts implicitly, so the expression stays `uint`. `c.A0 = (uint)(c.V0 + c.A0)`, after `c.A0 = 65296`, adds two `uint`s and wraps identically either way. The halving sequence, `c.A0 = c.V1 >> 31` followed by `c.V1 + c.A0`, is all unsigned until the explicit `(int)` shift that stays. The subtraction before the `< 57` test keeps its wraparound and is then read through the signed compare. That matches the comment about the entity being 57 or more pixels below the record.

I keep the `c.X = c.X + c.Y` form rather than rewriting to `+=`, although the door routine in `SoTN_no2` already uses `c.V0 += c.V1`. A compound rewrite would touch more text than needed, and it would blur the one-statement-per-operation shape that the comments here describe step by step. Examples are the "(2i+i)·4+i = 13i" scaling and "(4096 − 13·h) >> 4". I also leave the `(ushort)(c.V0>>0)` store conversions alone, since those narrow for real.

The same cleanup belongs in the other stage files that use this pattern. `SoTN_no2` and `SoTN_w0_046` carry the identical 52-byte record-index computation and the same `(uint)(a + b)` wrappers, so they should change together for consistency. Beyond those, a search for `(uint)(c.` followed by a bare shift or arithmetic still needs a look, to catch remaining files without touching the meaningful `(uint)((int)...)` and `(uint)(short)` forms.

The test should pin down that behaviour is unchanged. The project should build without new warnings. Any existing runs that compare emulated memory or entity state for these stage routines should produce identical output. Useful values to check are the jump-table dispatch from the `< 20` step check and the chain-node address at `0x80086FEC + 52·index`. Others are the `+0x4000` gravity step and the fall-speed halving, the `h` caps at 1024 and 4096, the floor at 0 on the 13·h term, and the ten-segment loop's projected coordinates. If those all match bit for bit, the edit is purely cosmetic, as intended.